The host's text command interface can tap, drag and press keys, but it offers no way to drive a two-finger gesture. That means turning or pinch-scaling a furnishing piece can only be exercised by queuing touches from test code. A scripted command for that gesture is wanted. The scene dump should also report each object's turn angle and scale, so the gesture's effect can be checked from the command line.

Right now the command switch in HostApp handles single-pointer input such as "drag X1 Y1 X2 Y2", which calls Engine.Drag. Nothing there simulates one finger resting while another moves. The furnishing tests work around this with their own TwoFingers helper, which queues touch phases directly and then runs "wait 1". I'll add a "fingers X Y X1 Y1 X2 Y2" case. It requires exactly seven tokens, the six after the command word all numbers, otherwise it returns a usage string, the same way drag does. It hands three Vector2s to an Engine.TwoFingers entry point. I'll move the touch sequencing into Engine so the command and the tests share one path. The test helper then shrinks to formatting a "fingers" command. Because the command takes absolute screen points, the helper has to add the first finger's position to both offsets. Engine.TwoFingers still needs writing. It probably has to include the trailing wait the old helper ran, since the helper no longer runs one.

For the object dump, I'll add eulerAngles.y as "turned" and lossyScale.x as "scale", since those are what the gesture changes. Using lossyScale.x assumes uniform scaling. Tests should check that a quarter-turn circle of the second finger rotates the piece by that amount about the vertical, and that pinching changes the scale.